When a second wait dialog is shown while one is already tracked, the earlier dialog stays on screen. Only the static reference is replaced, so the old dialog can no longer be closed. Showing a new wait dialog should close the previous one. Separately, the later screen-proxy lookup should use the method's own screen stack and tolerate it being null instead of always going through the global navigation handler.

Today the wait-dialog method creates and shows a new progress dialog, then assigns it to the static `dialog` field and returns its cancellation token. The field's own comment says the earlier dialog is replaced without being dismissed. Anything that later hides "the" wait dialog only reaches the newest one, so the older one is orphaned. The fix is to hide and dismiss the previously tracked dialog right before reassigning the field. I skip this when it is null or the same instance as `progressDialog`, so the dialog just shown is never closed. Hide/Dismiss can throw if the window is already gone, so I wrap them in try/catch and log the error, matching the existing error handling. I also update the field comment.

In the later method, `sc` comes from `MainActivity.Instance.APlatform.NavigationHandler.ScreenStack.Last`, yet the method probably already has a local `screens` stack. I take `Last` from that and fall back to null, which the existing `sc != null` check already handles. A test should show two dialogs in a row and check that the first is dismissed and the second stays tracked. It should also show that a null `screens` does not throw.